The shadow attribute parser compares token types against bare numbers: -7 for a colour, -5 for a name, -1 for a length. A reader has to already know what each number means, and the comments lean on those raw codes too. The checks should say in words which kind of token each branch expects. Parsing behaviour must not change.

The parser reads a shadow value in steps. It takes a colour token, accepting type -7 directly and resolving a type -5 name through ValueResolver.ResolveColor. After that step, only a -7 result counts as a colour. It then reads two offsets, each of which must be type -1. Last, it checks whether an optional blur token is also -1. Every one of these checks is a magic number. The neighbouring comments repeat the codes ("Type -5 tokens", "type -1 tokens"), so the meaning lives only in the reader's memory. The fix is to use the named ObjectKind members Color, Name and Length in the switch cases and the comparisons. That assumes ObjectKind already exists with those values and is what token.Type holds or converts to. I still need to confirm that, and whether the members are constants or enum values, because the switch needs compile-time constants.

A local enum or private constants in this file would be the other route. I'd rather reuse the shared kind so every attribute parser speaks the same vocabulary. The one real risk is a mismatched value, so I'll check that ObjectKind.Color is -7, Name is -5 and Length is -1. Existing shadow parsing tests should pass unchanged. Useful cases are a hex colour, a named colour, an offset that isn't a length, and shadows with and without blur. The comments still mention raw codes and are worth rewording.